The boss and enemy scripts use meaningless local names like num, num2, vector2 and gameObject. That makes the spawning, movement and facing logic hard to read and maintain. Locals should get names that say what they hold, and behaviour must stay exactly the same.

In Boss, the ball-spawning branch runs once timer passes 3. It builds a Vector3 called position2 at the boss's x and z with y fixed at 0.9, and instantiates Ball under Etcs.transform. It keeps the result in a local named gameObject, which shadows the component's own gameObject property. That is easy to misread as the boss itself. It then calls Set_Init with 0.05, a random angle and 0. I'll rename these to position and ball. There is no other position local in that scope that I can see, so the trailing 2 adds nothing. The call arguments and the count/timer bookkeeping stay untouched.

The same cleanup goes into bossball's split loop and movement (xx, zz), and into jumbo's alpha, yaw, center, playerpos and sign locals, so the naming is consistent. Because this is purely a rename, any test should pin down unchanged behaviour. Spawn position, initial speed and angle range, and bossball's ±12 destroy bounds must match what they were before.